The object-edit loaders and writers check and emit object categories using bare numbers such as 524288, 3, 8, 1048576 and 32768. Nothing in the code says which category each number stands for, so a reader has to remember that 8 means a vertical coordinate system or 1048576 a vertical transformation method. A slip in one of them is easy to make and hard to spot. The vertical transformation record should refer to these categories by their shared names, matching the other record types, with no change to what it accepts, rejects or writes.

The vertical transformation loader reads a line field by field. It resolves each macro with PeFactoryDefstring.macroToCode, which also reports a type mask in a PeInteger. It then checks that mask against a literal: 524288 for the record code itself, 3 for the coordinate system (checked only when the code is above zero), 8 for each of the two vertical coordinate systems, 1048576 for the method, and 32768 to tell a parameter macro apart. The writer uses the same literals when it calls PeDBobjeditUtils.toMacro, and setCode gets 524288 as well. Every one of these is a category bit with a meaning, and none of them says so.

The problem is readability and how easily mistakes creep in, not behaviour. The sibling records for geographic transformations, vertical datums, spheroids, projected systems and prime meridians are being moved to the PeDefs names (PE_TYPE_GEOGTRAN, PE_TYPE_GEOGCS, PE_TYPE_VDATUM and so on), so this file should follow. I map 524288 to PE_TYPE_VERTTRAN, 3 to PE_TYPE_COORDSYS, 8 to PE_TYPE_VERTCS, 1048576 to PE_TYPE_VTMETHOD and 32768 to PE_TYPE_PARAMETER. The replacement has to keep each value exactly. PE_TYPE_COORDSYS in particular has to stay the combined mask 3, meaning geographic or projected, and not collapse to a single bit. Otherwise a projected system given as the coordinate system would start being rejected.

I could add local constants in this class, or a small helper that checks a mask and returns null. Local constants would just duplicate what every other objedit file now takes from PeDefs, and they could drift apart. A helper would change the shape of each check and make this record harder to compare with its siblings. A straight one-for-one swap keeps the control flow identical, including the early returns and the rule that a coordinate system code of zero or less skips the kind check.

Two literals stay as they are. The first is the mask passed against PeParmList.getType(parm), where 524288 tests whether a parameter is allowed for vertical transformations. That mask comes from the parameter list's own classification, and I have not confirmed it uses the same bit layout as the PeDefs types, so it needs a separate look before anyone renames it. The same caution applies to the 128 in the geographic transformation loader. The second is 100047, the parameter code used for the dataset. It is a code, not a category, so a type constant is the wrong kind of name for it.

This only works if PeDefs defines every name I use with the value the literal had. I need to check PE_TYPE_VERTTRAN, PE_TYPE_COORDSYS, PE_TYPE_VERTCS, PE_TYPE_VTMETHOD and PE_TYPE_PARAMETER there, and confirm they are compile-time constants that fit the int parameters of setCode and toMacro. Any other callers that still pass these numbers bare are outside this file and can follow later.

Tests should show that behaviour does not move. Loading a known good vertical transformation line and writing it back should give the same text as before, with parameters still written in index order and the dataset last. A line whose coordinate system, vertical system or method macro resolves to the wrong category should still return null, and a coordinate system code of zero should still get through. A simple assertion on the numeric values of the PeDefs constants would catch a mis-set value, which a swap like this could otherwise hide.